The video upload handler stores the number used to pick a target folder in a variable called Now_openid. It has nothing to do with an openid, so readers are misled. The name should say what the value is, and match how the image upload handler names the same value.

Right now the handler takes the current second modulo 10, turns it into a string, and stores it in Now_openid. It then builds upload_dir as "/video/folder" plus that digit plus a slash. So uploads are spread across ten folders. The name suggests a user identifier, which is wrong and makes people wonder whether the path depends on who is uploading. The image upload code does the same thing with a variable called ym, which suggests year-month and is just as misleading. I'm renaming both to folder_number so the two handlers read alike.

This is a pure rename, so behaviour stays the same. The paths still come out of the same expression, Img_Maxsize and the upload loop are untouched, and only the local name changes. I should search the method for any other use of Now_openid after this block, such as in a returned URL, and rename those too, or the build breaks. A test only needs to confirm that the resulting paths still end in a single digit from 0 to 9 under /video/folder.